When a view already has a pull-to-refresh wrapper and its content is swapped for a different view, the new content never shows up inside the existing refresh container. Reusing an existing RefreshView should put the new content into it, so that pull-to-refresh keeps working on the updated content.

SetupPullToRefresh enters its branch when refreshLayout is null or when GetRefreshableContent(refreshLayout) does not equal the incoming value. Inside that branch it works out the content: scrolling views are used directly, and anything else is wrapped in a ScrollView. When no layout exists, it builds a RefreshView and binds RefreshCommand and IsRefreshing. When a layout is passed in but its content differs, the computed content is simply dropped. The existing RefreshView keeps showing the stale view, even though the comment says existing ones are reused.

I am adding an else branch. When refreshLayout is a RefreshView, I assign the computed content to its Content. I reuse the container rather than rebuilding it, because that keeps its bindings and its place in the visual tree. A test should swap the content on an existing RefreshView and assert that Content is the new view, or the ScrollView wrapping it. A second test should confirm that the bindings on RefreshCommand and IsRefreshing still hold. A refreshLayout that is not a RefreshView is still left alone, so that case is probably worth a check.